The per-tag counts of open things come out wrong. GetTagThingSum should count only things that are still to be done, are not deleted, and are not recurring masters. Today it filters on a status value that does not mean "to do", so the numbers shown beside tags are off. It should also stop bringing in an alias it never uses.

GetTagThingSum joins tbTagThing to tbThing and counts rows per TagId where IsDel is 0, RecurId is empty, and Status equals emThingStatus.Start. Nearby code in other DAO queries, such as the alarm query and the overdue-scheduled query, filters open items with other members, NotFinish and Running. That points to the status members being out of step with what they actually mean. The status I want is "to do," which is emThingStatus.Todo. I'll switch the filter to that and update the comment so it names Todo as well. The ST alias for StaticMethod is probably unused, so I'll drop it.

The same fix is needed wherever those other status members appear. Those are the alarm query, the overdue query, and the default ListStatus for outlines, which should become All. The thing-type and recur-type enums have the same mismatch. Tags with no matching things still have no entry in the dictionary; they don't get a zero. A test should tag one Todo thing, one finished thing, one deleted thing and one with a RecurId set, then check that the tag's count is 1 and that a tag with nothing open has no key.